The settings pages have fallen out of step with the shared pieces they call. The pairing-service preference is now named for what it records, the user's acceptance of the service, and not for a notice having been shown. The confirmation helper names its icon argument `image`, matching the app's own message-dialog types. The tray keep-running setting is read directly as the stored choice. The settings code should use these names so the client builds and agrees with the pairing and guest windows on when the service counts as accepted.

Today the settings pages write Preferences.Shared.PairingServiceNoticeShown when the pairing-service switch is turned on. They pass `icon: MessageBoxImage.…` to Ask.ConfirmAsync in four places: the port-mapping confirmation, turning history off, clearing history, and removing all devices. They also build the keep-running switch from preferences.KeepsRunningInTray, both for its initial state and for the value it re-reads when the tray icon switch flips. Those names no longer line up with the rest of the client. The guest window, the pairing window and MainViewModel.ServiceSwitchedOff all move to PairingServiceAccepted, and the new MessageDialog code calls its parameter `image`.

The preference rename is the one with meaning. PairingServiceNoticeShown described an event, while PairingServiceAccepted describes what the flag gates: once set, a service that is off counts as switched off and not as never set up. Every reader and writer has to agree, or the settings switch would set a flag the pairing window never reads. So the one assignment here, which runs when `on` is true before Change is called, must become PairingServiceAccepted = true. Its order stays as it is, so a refused change still leaves the flag recorded, which the comment beside it explains. Whether the stored value on disk keeps its old key, so that users who already saw the notice are not asked again, is a question for the Preferences class. It still needs a look there and is not part of this file.

For the dialogs I only rename the argument. MessageDialog.AskAsync already takes `MessageBoxImage image`, and MessageBoxImage now lives in the app's own Foundation namespace with None, Information, Warning, Question and Error. Ask.ConfirmAsync probably forwards to it under the same name, so using `image:` keeps the named arguments compiling. The Warning and Question values carry over unchanged, so the same glyphs appear. I would rather not switch to positional arguments. The named form keeps it clear which optional parameter is being set.

The keep-running switch is the subtle part. It used to show the effective value, KeepsRunningInTray, which presumably folded in whether the tray icon is shown. Binding it to KeepRunning makes it show the stored choice. The switch is still disabled through its enabled argument, preferences.ShowTrayIcon, and the showIcon handler still sets keepRunning.IsEnabled from `on`. So when the tray icon is off, the user sees their saved choice greyed out instead of a forced off. When the icon comes back, the choice is still there. The re-read after ShowTrayIcon changes now gives back the stored value, which stays the same across the toggle. The comments above both switches still talk about the effective value and should be reworded to match.

The companion files make matching moves that I leave to them: CoreState.Ready, TransferDirection.Receive, TransferState.NeedsAttention, and PortMappingState.Unknown in place of NotAttempted. Nothing in this file names those members, so no edits follow here. Some comments still mention NotAttempted or a notice being "shown". They read oddly but are harmless.

A test should check several things. Turning the pairing-service switch on sets PairingServiceAccepted even when the Service rejects the change. With that flag set and the service disabled, ServiceSwitchedOff is true. The keep-running switch reflects KeepRunning whether or not the tray icon is shown, and it is enabled only while ShowTrayIcon is true. It is also worth confirming that the four confirmations still show the Warning or Question image.